When the curve fit form applies one fit type to every table property, fits chosen as the fluid polynomial get no constant count set, so their fitted constants are lost. Linear is grouped with Polynomial instead. Fluid polynomial fits should keep their constants the way polynomial fits do.

In the loop over properties, each property with units gets the same `getCurveType()` result. A Select Case then copies `ColCurveFitConstants(col).NumConstants` into `.NumCurveFitConsts(j, -1)` and goes on to the table columns. That branch only runs for `curvefittypePolynomial` and `curvefittypeLinear`. Other places on this form treat the fluid polynomial as a fit with constants. Here, though, `curvefittypePolynomialFluid` falls outside the branch, so its constant count and values are never stored. My reading is that a straight line on this form is just a first-order polynomial, so Linear probably doesn't need its own entry in this branch. I still need to check that nothing else really selects `curvefittypeLinear`.

The fix is to replace Linear with PolynomialFluid in that Case, which matches how the rest of the form groups these types. I'll add a short comment saying why. A test should choose the fluid polynomial for all properties. It should then check that `NumCurveFitConsts` and the constants read from each ten-column table block are filled in just as they are for a plain polynomial.